The UI test for the documents report (tree node "rdx1") can stall or fail because selecting the node and clicking the report may open a modal dialog that nothing answers. The test should run without blocking on dialogs and still check the PDF text.

Right now the test finds the "rdx1" node in treeMenu with a recursive search and sets it as SelectedNode. It then pumps messages with Ui.Pompuj and calls mnuRapDokumenty_Click through Ui.Wywolaj. Last, it reads the PDF text from Panel(menu). This whole sequence runs with no dialog handling. If the report path shows a message box or a modal form, probably a filter or confirmation window, a headless test run waits forever. I'll wrap the steps that can raise UI, meaning the selection, the pump, the click and the Pdf extraction, in a using block around a Dialogi instance. That appears to be the existing helper for intercepting dialogs, and the using block disposes it even when something throws.

Because tekst is now assigned inside the block, I declare it before the block. The assertions stay outside the block and unchanged. They check for "Kartoteka dokumentów", "Filtr: (wg praw dostępu)" and "DOK/77". Whether Dialogi closes the dialogs or answers them in a way that keeps the access-rights filter still needs checking against that helper.